The label designer refers to many text keys in the shared writing enum, enTorrizoWriting, and those keys are missing. Examples are the A0–A9 paper size names, the static image content description, barcode and GS1 validation messages, shape names, margin and paper settings, and font and line style hints. Without them the designer cannot build or show its text. Please add every key the designer needs, each with its English text. No existing member may change its numeric value, because those values may already be stored or used elsewhere.

Today enTorrizoWriting ends with weight_unit_ton. Its own comment says that as the last member it has the highest implicit value. No member carries an explicit number, so every value depends on the member's position. The label designer code calls HelperUi.ToYazi with members such as kAlakagitolculerideA0 through kAlakagitolculerideA9 for the standard page sizes, and CONTENT_DESC_STATIC_IMAGE for the image content descriptions. None of these exist in the enum yet, so those references cannot resolve.

The tempting fix is to put each new key where it fits alphabetically among the existing members. That would shift the implicit value of everything after it. If any of those integers are persisted, sent, or used to index a translation table, old data would silently point at the wrong text. So I append the whole block after weight_unit_ton. I add a summary comment saying the block sits at the end on purpose, so no one later re-sorts it into the body. Giving explicit numbers would also work, but it is noisy for about two hundred members, and appending gives the same guarantee. Inside the new block I keep the keys roughly alphabetical, which only affects values that do not exist yet.

Each member gets a trailing comment with its English text, matching the existing style. Some of that text has format placeholders: {0} on Barcode_NoValidation, param1_cant_be_empty, Please_Specify_param1 and most Gs1_ messages, and both {0} and {1} on Gs1_InvalidDay and Gs1_InvalidMonth. Whatever produces the final strings has to keep exactly those placeholders, or string formatting at the call sites will throw or drop arguments.

Several keys mean nearly the same thing: Genislik and Width, Yukseklik and Height, Tamam and OK, and Mm and Not_Localized_1251, which both read "mm". I keep all of them as separate members. Designer code probably refers to each name, and merging them would break those callers. Some names start with underscores or are all caps, such as _AKTIF_SATIR_, _BOS_ and _YOK_. I keep those names as the designer uses them. I also need to make sure no new name clashes with an existing member further up the enum. The compiler will report a duplicate, but it is better to catch it before building.

Other things need a look as well. The designer files refer to the enum as Evletec.enTorrizoWriting rather than Is3.enTorrizoWriting. I need to confirm which namespace this enum actually lives in, or whether a using or alias is needed, before those references compile. HelperUi.ToYazi probably maps the member to a localized string through some resource or table. If that lookup is by name or by value, each new key needs an entry there, or it will fall back to a default. The other touched files are separate compatibility adjustments that do not depend on the enum order. Examples are the SkiaSharp resize quality setting, the Size() call, and the text alignment member names.

A test should pin down that weight_unit_ton keeps the integer value it had before, and likewise a sample of earlier members. It should check that every new member converts through HelperUi.ToYazi to non-empty text. It should check that the members used for paper sizes produce the A0–A9 labels in order. And it should check that the formatted messages accept the number of arguments their placeholders imply, one for most and two for Gs1_InvalidDay and Gs1_InvalidMonth.